Loading a game does not reliably put the player back where it stood when the game was saved. Variables and the active scene come back, but the player's saved position and rotation are lost. This should work the same way for a normal save slot, the autosave slot and the retry save. Otherwise a loaded game can leave the player somewhere other than where they saved. After loading, the player should exist again at its saved position and facing its saved direction.

The data object's ContainsArray<T> only answers true when the stored value is an actual Array, and only then asks DataObject.CanConvert whether it can become T[]. TryConvert converts numbers, enums, LayerMask, arrays element by element and lists. It has no case for Vector3. The player's position and rotation probably end up in the save data as Vector3 values, at least when the data is kept in memory rather than read back from text. The loading side probably asks whether a float array is stored. That check fails for a Vector3, so the player is not placed again.

I could change the code that writes the player data so it always stores float arrays. I could also special-case Vector3 in the player loading code. I'd rather teach the data object that a Vector3 is also an array of floats. That way every reader that asks for float[] accepts it. ContainsArray then only needs a non-null value before deferring to the conversion check. TryConvert gets a Vector3-to-float[] branch that uses ArrayHelper.ToArray, so it produces the same layout as the rest of the code. Null values still answer false. Other non-array values should still be turned away by the conversion check, though I want to confirm that CanConvert goes through TryConvert and rejects them.

For the test, I'll extend the existing save/load theory so all three cases are covered: slot 0, the autosave slot -2 and retry -1. The project's game controls name a player prefab, Hero, and a matching prefab is registered. The player spawns at (2,0,2) with a y rotation of 90. After saving, the test changes gold and moves the player to (9,0,9). After loading, it asserts that the player GameObject exists, its position is exactly (2,0,2), and its euler y is 90 to three decimals. The existing checks on variables, scene, IsLoading and Running stay as they are.